The warm-module common helpers can find the point nearest to a given point, but they cannot find the nearest curve in a list. Callers need that curve and its plan distance, measured regardless of elevation differences, so features can snap to the closest boundary or pipe.

The helper class already has a nearest-point lookup that returns nearPoint, and it has a Unite_Z helper. There is nothing that finds the nearest curve, so callers have to loop and compare distances themselves. The curves in a list may sit at different elevations, and so may the query point, so a raw Curve.Distance would mix vertical offset into the result. I will move the point to each curve's start height with Unite_Z, using GetEndPoint(0).Z, before measuring. That keeps the measure in plan. It is also cheaper than copying the curves to a common height with something like CurvesOffset. The limit is that it assumes each curve is horizontal.

The minimum distance is returned through a ref parameter, next to the curve. Only a strict less-than replaces the best, so on a tie the first curve wins. An empty list returns null with double.MaxValue. Tests should cover the tie order, the empty list, and a curve raised well above the point that is still chosen by its plan distance.